The coordinate-line parser, like several other parts of the solution, carries redundant type casts that make the code noisier and draw analyzer and IDE "unnecessary cast" hints. I want this tidied so that reading a point's X and Y from a text line is simple to follow, with no change to how coordinates are parsed, swapped or stored.

When a line splits into fields, the parser tries each coordinate field with the dot-decimal culture and then the comma-decimal culture. It then writes X and Y onto info.InPoint, swapping them when _areXYSwapped is set. There are two branches. One takes splitted[1] and splitted[2] when a point number comes first. The other takes splitted[0] and splitted[1]. Both assign through ((Point)info.InPoint).X and .Y. Assigning a member on a cast result only compiles if Point is a reference type, and InPoint is probably already declared as Point. So the cast adds nothing, and I can write info.InPoint.X and info.InPoint.Y directly. I keep the ternaries that choose between x and y exactly as they are. The same cleanup runs across the solution: an unneeded Coordinate cast, ToString() on strings that are already strings, throwaway locals, and a stray double semicolon.

Behaviour should not change at all. Where the lines are kept for rewriting, the OtherText handling and the _rewriteText checks stay untouched. I still need to confirm that InPoint's declared type exposes settable X and Y, so the code compiles without the cast. A test should check both branches, with swapping on and off. It should use dot and comma decimals and confirm that InPoint gets the expected X and Y.